On the goods input/output report screen, the «مشاهده» (view) button does nothing. The user picks a from-date and a to-date, optionally a goods group, and can tick the option that prices outgoing goods at their sale price. Pressing the button should fill the grid with each item's input, output and stock for that period and group. Without this, the screen has no way to produce the report. Database errors should be shown to the user and logged the same way the other report screens handle them.

The form already has the pieces the report needs. There are the date text boxes tb_FromDate and tb_ToDate, the group combo comboBox1, the op_price option, the grid dg_reportInputOutputKala, and the fields startDate and endDate. There is also an exit handler. Nothing runs the query, though, so the search button has no click handler to wire up. The report itself comes from the stored procedure report_input_output_kala_sp. Its parameters are @st, @date_from, @date_to and @idgroup. @st is 1 when outgoing goods are priced at sale price and 0 otherwise, and I take that from op_price.Checked.

I follow the pattern used elsewhere in the project. I get the connection from mainclass.ConnectionString() and run a stored-procedure command with a long CommandTimeout. I fill a DataTable through a SqlDataAdapter and bind it straight to the grid. For errors, a SqlException gets a right-aligned MessageBox and a run_sp.set_exception_log entry naming the procedure. Any other exception is only logged, under "no_sp,btnSearch_Click". The connection is closed in finally. I trim the date texts and store them in startDate and endDate so the rest of the form, probably printing, sees the same range. I pass them as strings because the procedure probably expects the project's text-date format; that still needs a check against its signature.

The group needs care. When nothing is selected, or SelectedValue is null, I send 0, which should mean all groups. That only works if the procedure treats 0 that way, and I should confirm it. The designer also has to hook btnSearch_Click to the button's Click event. A test should check three things. Checking op_price sends @st as 1. An empty group selection sends @idgroup as 0. A failing procedure shows the message and leaves the connection closed.